The hidden debug page in the options does nothing right now. Its debug mode, show FPS and FPS graph toggles don't reflect or change the matching settings, and no shop buttons appear. Developers need this page to flip these settings and reach shop items while testing.

Right now DebugPanelUI.Initialize calls the base initializer and sets Hidden to true, and that's all. DebugModeToggle, ShowFPSToggle and ShowFPSGraphsToggle never get linked to Settings. The panel also has a ShopRoot and a DebugShopButtonUIPrefab but never fills the root. The toggles sit at whatever state the prefab gave them, and clicking them changes nothing.

Each toggle follows the same pattern as the others: set isOn from the Modifiable<bool> setting's Value, then add an onValueChanged listener that writes Value back. So I'll loop over tuples of (toggle, setting) and avoid writing three near-identical blocks. I set isOn before adding the listener so that the initial sync doesn't write back to the setting. For the shop, I'll instantiate one DebugShopButtonUIPrefab under ShopRoot for each item in ShopItemManager.Items, initialize it with that item, and keep the buttons in shopButtons using LINQ (which needs System.Linq). This relies on Settings and ShopItemManager being set up before the panel initializes, which I still need to check. A test should confirm that the toggles mirror the settings and that the panel has one button per shop item.